The fixed-modifier action in the V7 editors builds modifier entries through a partially qualified `CashServer.Services.ServiceFactory` name. Other files are moving to fully qualified `Brarovo.CashServer.Services` references, and with those changes the short name no longer resolves to the intended service factory. The action should again reach the cash server's order service unambiguously, so the project builds and fixed group and simple modifiers are still created as before.

In both branches of this action, `GetNewChoiceBindingEntry` is reached through `CashServer.Services.ServiceFactory.Instance.Orders`. The group branch passes the id, the fixed child choice binding, the parent group, the group binding's `Rank` and `generateItemSaleEventIdSecondary`. The simple branch passes the id, the fixed simple binding and the same flag. That short name only works because of how C# resolves names relative to the enclosing `IxteMex.Api.V7.Editors.Actions` namespace and its usings. Related files are being switched to `Brarovo.CashServer.Services`. At least one of them, the consent-dates action, drops its `using Brarovo.CashServer.Services.ServerProxy`. So the short `CashServer` prefix probably fails to bind or becomes ambiguous after these changes. Writing the full `Brarovo.CashServer.Services.ServiceFactory.Instance` path removes the dependence on using-directives and namespace nesting, and it matches the rest of the set.

A `using` alias or a new `using Brarovo.CashServer.Services;` would be shorter. But the file already qualifies `IxteMexApiV7::IxteMex.Api.Exceptions.EntityNotFoundException` explicitly, so explicit qualification fits its style and avoids pulling in another namespace that could clash with API types. The arguments and the exception paths for missing bindings stay unchanged, so behaviour should be identical. Any other `CashServer.`-prefixed references in this file and in sibling actions still need a look. A test should show that adding a fixed group modifier and a fixed simple modifier both produce a choice-binding entry, and that a product missing from the dish's fixed modifiers still throws `EntityNotFoundException`.